In ConstructPoolMarkerField, the local holding the new field declaration is called returnType. That name hints it holds a type, and it sits right next to the real ReturnType property, which is confusing to read. It should be renamed to say what it is. Behaviour must not change. Similar misleading local names in the neighbouring services should be cleaned up too.

ConstructPoolMarkerField builds a static Int32 field named "_poolMarker" with an initializer of 0 and returns it through InCil2AsNamespace. The local that holds this FieldDeclaration is called returnType, and its initializer also sets a property named ReturnType. Reading the method, it looks as if a type is being built. The code only misleads; it does nothing wrong. So I am renaming the local to fieldDeclaration, because that is what it holds. Something like "field" would also work, but the longer name matches the class it holds.

The rename is local to this method, so no callers change. The same kind of misleading name shows up nearby and is worth fixing together. There is a "type" that is really an explicit implementation. There are lambda parameters named found1, and anonymous-type members named just "a", which force readers to write a.a. No new test is needed. The existing output for the pool marker field should stay exactly the same, and that is the check that matters.